Creating the manual georeferencing point pair for a project breaks or leaves it half set up, because its "from" point selector is not available while the shared base class is still initialising. The manual variant should construct cleanly and have a working "from" point input from the start.

Right now `GeoreferencingPointPairManual` declares `fromPoint_` without a value and assigns a new `SelectEntity` only in its constructor body, after `base(project)` has run. It overrides the `fromPoint` property that is backed by that field. If the `GeoreferencingPointPair` constructor reads `fromPoint` (which I think is probably the case, to wire up inputs), it sees null. In C#, derived field initialisers run before the base constructor, so moving the allocation into the field initialiser makes `fromPoint_` exist before any base code can reach it.

I could instead create the object lazily inside the getter, or change the base class so it stops calling an overridable member during construction. The field initialiser is the smallest and clearest fix, and it leaves the rest of the constructor (the `ComponentResourceManager` setup) unchanged. Sibling point-pair classes may have the same pattern and still need a look. A test should construct the manual pair and check that `fromPoint` is non-null and set up correctly right after construction.